Whenever the view re-checks its size inside a scrollable parent, the parent jumps back to the top-left corner and the user loses their place. The scroll position the user had before the size check should be kept, so resizing or updating the view does not scroll it unexpectedly.

CheckSize turns AutoScroll off on the parent ScrollableControl before running the width and height checks, then turns it back on. That toggle exists so scrollbars appearing or disappearing cannot change the client rectangle between the two checks. The side effect is that switching AutoScroll off resets the parent's scroll offset, so every call leaves the parent scrolled to the origin. That is why users see the view snap back to the top-left.

I keep the toggle, because the comment explains why it is needed. Instead I save the parent's AutoScrollPosition before disabling it and put it back after AutoScroll is on again. One quirk catches people out: the getter returns negative offsets, while the setter expects positive ones. So I negate both coordinates when restoring. Without the negation the position would clamp to zero again. The saved point starts as Point.Empty, which covers the case where the parent is not scrollable. Setting the position may be clamped if the content has shrunk, and that is fine. A test should scroll the parent partway, call CheckSize, and confirm that AutoScrollPosition is unchanged. This needs System.Drawing for Point.